The timesheet entry popup and its Leave and Training fragments each keep their view model in a private field named `_instance`. The name is misleading. In this codebase "Instance" already means singletons such as `SqlDbBase.Instance`, so a reader can easily assume the field holds a shared or static object. It actually holds the `NewTimeSheetEntryViewModel` that is handed in through the constructor and set as the BindingContext. The field should be renamed so its purpose is obvious, and the same name should be used in all three views. Behaviour must not change.

The Training fragment gets a `NewTimeSheetEntryViewModel` in its constructor, sets it as the `BindingContext`, and stores it in a private field called `_instance`. Most of what the fragment does goes through that field. It seeds `AutomatedTimesheet.Date`, `StartTime` and `EndTime` from the date and time pickers and sets `ItemName` to "Training". It copies the editor text into `AutomatedTimesheet.Notes`. In the picker and date-change handlers it rebuilds the start and end times and compares them, and when `EndTime` is earlier than `StartTime` it resets the end pickers to match the start pickers. The logic works. The problem is only the name.

`_instance` tells a reader almost nothing, and it actively misleads in a project where `SqlDbBase.Instance` is a singleton accessor. In the parent `NewTimeSheetEntry` popup, a line in `CheckTrainingSelectedDays` calls `SqlDbBase.Instance.DatabaseConnection` and then reads `_instance.AutomatedTimesheet.Date`. That makes the two objects look related when they are not. What the field really holds is the view model passed in through the constructor and bound to the view, so `_viewModel` is the honest name.

I could rename only the Training fragment. But `NewTimeSheetEntry` and `Leave` use the same `_instance` pattern for the same view model object. Renaming just one would leave the three views inconsistent, and someone comparing them would wonder whether the fields mean different things. So I'll rename the field in all three. In `NewTimeSheetEntry` that covers the reflection loop that calls `prop.SetValue`, the branch that swaps `SelectedContent` between `Leave` and `Training`, the type checks in `Submit_Clicked`, and the same-day overlap check. In `Leave` it covers the `ItemsSource` binding, the `Notes` update, and the `ItemName`/"Sick" handling. I also considered dropping the field and casting `BindingContext` wherever it's needed. That would add casts everywhere and lose the typed reference, so a plain rename is better.

There is one edge case to watch. `NewTimeSheetEntry` uses reflection to reset properties, setting `StartDate` and `EndDate` to `DateTime.Now` and everything else to null. That code reflects over the view model's properties, not over the view's private fields, so renaming the field does not change what it touches. I should still confirm the property list comes from the view model type and not the view. I also need to check that no XAML or other code refers to `_instance` on these classes, which is unlikely for a private field.

The `readonly` modifier on the Leave field stays as it is, and the fields in Training and `NewTimeSheetEntry` stay non-readonly. Changing mutability is not part of this task, even though those fields could probably be readonly too. Nothing else in the behaviour moves: the constructor order, the event subscriptions, and the try/catch blocks all stay the same.

Since this is a pure rename, the compiler will catch any reference I miss. The useful test is behavioural. Building a Training fragment with a given view model should still set `AutomatedTimesheet.ItemName` to "Training" and fill in the date and default times. Setting the end time earlier than the start time should still snap the end pickers back to the start values. Switching between Leave and Training in the popup should still pass the same view model instance into the new fragment. A quick check that `BindingContext` is the same reference that was passed in would confirm the field and the binding still agree.